The writable WinFsp mount cannot serve a "#spec" path such as "/a.txt#cs_1". Users need it to read a file as it stood at a given revision, and it should be read-only and served from the shared cache, the way the read-only mount already works. The dynamic @info and @annotate files also need tests that check their content through the mounted volume.

In PlasticFileSystem, GetFileInfo-style lookups and the open path recognise the @hist, @info and @annotate files and return them as read-only. A name like "a.txt#cs_1" matches none of these, so it falls through to STATUS_OBJECT_NAME_NOT_FOUND. I want to reuse SpecNode rather than writing new spec parsing: SpecNode.IsSpecFile handles the attribute query, and SpecNode.CreateFile resolves and downloads the revision into the cache when the request has read access. I can then wrap that cached path in a read-only stream on a private node of kind SpecFile, and size the node from the stream's length. Because the stream already exists when the open finishes, the later content-open step must not replace it. That step's check has to also require that context.Stream is null. Otherwise OpenStream would run against a node that has no controlled content behind it. Write access should probably just fail, since the spec branch is taken only for reads.

The tests should pin down three things. Reading "/a.txt#cs_1" returns "first". Each line of @annotate begins with its author and ends with its text, with alice on the first line and bob on the changed second one. After a read, @info reports "private: 0" and "cached: 14".